The repeated-notification manager has two problems. First, when two calls check the same new address and sequence at the same moment, both can try to record it, which breaks or double-counts. Second, a damaged saved-counts file at startup throws while loading, so the manager never comes up. Checks must not interfere with each other, and a bad file should be logged and skipped so counting starts empty.

Right now the check builds a key from address and sequence number. It calls IsContainer to see whether the key is already in m_Packages, then hands the result to ProcessStrategy. Nothing holds the two steps together. Two threads seeing a new key can both get "not contained", and both go on to add it. For a plain Dictionary that likely means a duplicate-key exception or corrupted state.

The fix is to take a lock on m_Sync around the lookup and the strategy together, so a call finishes checking and acting before the next one starts. Locking only inside IsContainer would not help, because the gap sits between the two calls. I still need to confirm that m_Sync exists and that the save path works with it; probably it should share the same lock.

Loading the saved counts reads the file, deserialises it as Dictionary<string, RepeatedPackage> and adds each entry. A truncated or malformed file makes FromJson throw, and a null result makes the foreach throw. Both currently escape from the singleton's construction. I'll wrap the parse and copy in a try/catch that logs the path and the exception through m_logger.Error and leaves m_Packages empty. Entries added before a failure would stay, which is acceptable.

A test should write a broken file such as an unterminated object. It should then create the manager fresh in a separate AppDomain, because it is a singleton, and check that IsCanNotify still returns true for a new key.